The BPEU2510 file log defines an extended error register value, but the log value table has no entry for it. Any attempt to log or look up that register by its enum index fails with an out-of-range error. It should be logged like the other values.

The enum of file log values ends with eFanRpm1, eFanRpm2 and eExtendedErrorReg. The comment on the last member already says it has index 15, while saFileLogValues only holds entries 0 to 14, so indexing the array with eExtendedErrorReg throws. Entries 13 and 14 are the fan RPM values, and nothing sits after them. I could guard every access point against that index, or drop the enum member. But the register is meant to be logged, so the straightforward fix is to complete the table. I add a FileLogValue at index 15 named "ExtendedErrorReg" with "NA" and false, following the pattern of the neighbouring fan entries. Once that entry exists, the warning comment on the enum member is no longer true and comes out too.

The array position of each entry must match both its numeric index field and its enum value. Code that builds log headers or columns by walking saFileLogValues will probably now emit one extra column, so I still need to check any consumers that assume a fixed count. A test should index saFileLogValues with every enum member and check that each entry's index equals that member's value.